If a LayoutsSwitchComponent with auto-check turned on is disabled and then enabled again, it stops polling for layout changes for good, and layouts no longer switch on their own. Re-enabling should resume the automatic polling, just as it works after first startup.

Right now Start kicks off the polling when isAutoCheckEnabled is true. The comment there says layouts are polled every 0.5 seconds in that case. OnDisable calls StopAllCoroutines, and its own comment admits that re-enabling does not restart the polling, because Unity runs Start only once. So a disable/enable cycle silently turns auto-switching off. The fix is to restart the layoutSwitchChecker coroutine in OnEnable when isAutoCheckEnabled is set.

OnEnable also fires before the first Start. Starting the coroutine there unconditionally would launch it twice on first activation, once in OnEnable and once in Start, and Start's setup might not have run yet. I'll add a flag that Start sets and only restart from OnEnable once that flag is set. Moving everything into OnEnable is another option, but it would change when the initial setup runs, so I'd rather keep Start as it is.

I'll update the OnDisable comment to match. A test should disable and re-enable the component and confirm the polling resumes. It should also confirm that first activation runs only one checker coroutine.